The word "Briridor" is used throughout the code for a data row or a line of a production plan, but it is not a recognisable word and readers cannot tell what it means. It appears in local variables, loop variables, plan-line members and even an XML doc comment. It should be replaced everywhere by the plain Portuguese word for row or line, with no change in behaviour.

In this loader, the method returns false, leaving the object untouched, when the result table has no rows. Otherwise it takes the first row into a variable named drwBriridor and copies the crca_* columns into ID, Codigo, Descricao, Codigo_NFe, CNPJ, Telefone, Site and Email. Descricao has CR and LF stripped anywhere in the text, and the DataSet is disposed only after every field is copied. Here the odd name is only a local, so renaming it to drwLinha changes nothing at runtime. The column name strings must stay exactly as they are.

The same name spreads much further. It appears in foreach variables over result rows in the bill-of-materials structure and product loaders. In the production-order cascade it is part of member names: the parent-line id on a plan line, and the plan's lookup method, which become Linha_OP_Pai_ID and Pegar_Linha. Renaming public members breaks every caller, so I have to update all references across the solution in one go. I also need to check for anything that might bind to these names by string, such as grids or serialisation. I am not keeping an alias with the old name, because that would preserve the confusing term. The doc comment "uma briridor" becomes "uma linha". A test should confirm that the build is clean and that loading still returns false on an empty result and trims and strips fields as before.